The MIME message parser can only parse a body already held in memory, but callers also need to parse a message whose body is stored in a file. They name that file with the same text they pass as the body. The header text must also be settable through a second setter name that the calling API expects.

Right now `o` stores the header text, with null becoming "". `Y` stores the body bytes, and `u` splits the body into parts at the boundary the Content-Type names. Nothing reads a body from disk, so a caller holding only a file name cannot use the parser. I'll add `t`, which decodes the current body bytes as a UTF-8 path, reads that file's bytes into the body and then runs `u`. This reuses the existing `Y` setter to carry the name instead of adding a separate file-name field. It keeps one parsing path, so file and in-memory input behave the same. For the header setter I'll add `q` as a thin call to `o`, so null handling cannot drift.

There are edge cases. After `t` the body holds the file contents, so calling `t` a second time would treat content as a path. A missing or unreadable file, or a body never set, should fail there without partial parsing. I also need to check whether `u`'s callers rely on the body staying as given. A test should write a multipart message to a temp file, then parse it via `q`, `Y`(path) and `t`. It should assert that the parts match those from parsing the same bytes in memory. It should also check that `q(null)` behaves like `o(null)`.